Employee status names in pay-process records come out wrong. Setting an employee's status number fills the displayed status name from the cost-center type list rather than the employee status list. Users see mislabeled statuses. The name should match the employee status meaning of the stored number.

The EmployeeStatus setter stores the byte and then sets EmployeeStatusName by casting the value to Gb4EnumDTO.CostCenterTypeName and calling ToString. Any status number is therefore named after whichever cost-center type happens to share that number. The doc comment on the property says the same thing, so the comment matches the bug. The fix is to cast to Gb4EnumDTO.EmployeeStatusName instead and update the comment to name that enum. It probably needs a quick look to confirm that enum exists in Gb4EnumDTO and that its underlying values line up with the stored status bytes. I would rather keep the existing cast-and-ToString pattern than add a lookup table, because the rest of the property relies on it.

One edge case stays the same. An undefined number still renders as its digits, for example 9 gives "9". A test should set each defined status and check that the name equals the matching EmployeeStatusName member. It should also check that an undefined value yields its numeric text.